When the next booking number is generated, the data reader is never closed, so its connection stays tied up. That can make later commands on the same connection fail, or leak resources. The reader should always be released, including when reading throws.

Right now the booking-number routine runs the command and reads the single column with an OleDbDataReader. If the value is DBNull, it sets n to 100001. Otherwise it converts the value to a float and adds one. After that it builds cbBookingNo.Text as "BK" plus n. The reader is never closed. An open reader holds the connection busy, and any later command on that connection will probably fail until the reader is garbage-collected. An exception from Convert.ToSingle would leave it open as well.

I'm putting the whole read in a try block with dr.Close() in finally, which keeps the existing loop logic the same. A using block would also work. I'm keeping the explicit Close to match the surrounding style, and I'm not changing the float arithmetic here. Other readers in the file probably have the same gap and need a look. A test should check that the reader is closed after a normal read and after a conversion failure, and that the same connection can then run another command.